The nightly summary reports the wrong value for average periodic breathing. The AvgNightPB statistic always shows the Cheyne-Stokes (CSR) percentage instead of the periodic breathing percentage. Reports and exports should show the real periodic breathing figure so clinicians are not misled.

When the summary statistics are built, the time-weighted CSR percentage is computed from RDL.Day.GetPctNightCSR() over the connect-time duration. It is stored under CSRPERCENT_STATISTIC_TYPE, and the same pctCSR value is then stored again under StatisticType.AvgNightPB. This is a copy-paste slip. The periodic breathing entry should carry the periodic breathing value, pctPB, which is probably computed earlier in this method the same way. Today any night with periodic breathing reports the CSR number in its place. When the two differ, the report is simply wrong.

The fix is to pass pctPB into the AvgNightPB SummaryStatistic. I want to check that pctPB really is the time-weighted periodic breathing average and not a raw per-day value. I'm not adding a new computation here, because that would duplicate whatever already produces pctPB. A test should use a day where the CSR and periodic breathing percentages differ. It should assert that AvgNightPB matches the periodic breathing input and that CSRPERCENT_STATISTIC_TYPE still carries the CSR value.